The test helper that answers message boxes only handles the first box that appears and then gives up, and it does not report what that box said. Tests of screens such as settings or support need to answer every box a flow shows within a short time and check the message texts, so they can assert on the outcome instead of merely getting past the dialog.

At the moment Answer starts a WinForms timer with a 300 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", sets their DialogResult and closes them. The timer stops on the first tick that finds a box, so a second box raised later in the same flow, such as a confirmation after a save or an error after a failed send, is never answered and blocks the test. Nothing about the boxes is kept, so a test cannot tell a success message from an error.

I'll keep the timer approach, because ticks still run inside the modal loop while a handler is invoked synchronously. Instead of stopping at the first hit, it keeps answering until a deadline given by a seconds parameter, 5 by default. Each box's caption and text, read through Field from its "msgbox_text" field, goes into a list that Answer returns. The list fills up as the ticks run, so callers should read it after the handler and a short wait. If an earlier timer is still running, I'll stop it first so two timers never race for the same box; I'll keep it in a static field for that. Tests should pin that the settings save reports "Settings saved successfully." and that the support send shows exactly one box.